The image backup mixes the stock and client image folders into one flat archive. When both folders hold an image of the same name, one copy overwrites the other in the backup. On restore, every image is written into both folders, so stock pictures appear among client pictures and the reverse. Backing up and restoring images should keep the two folders apart, and each image should return to the folder it came from. Archives made before this fix should still restore.

Today the backup calls AddDirectory for StockImagesPath and ClientImagesPath, both with an empty archive path. Both folders land at the archive root, and a file like same.png present in both collides in the zip. Restore then calls ExtractAll twice, once into each folder, so every entry is copied everywhere. The cause is the shared root, so the fix starts with the backup. I give each folder its own directory in the archive, "Stock" and "Clients", and the entries keep their origin.

Restore can't just ExtractAll into each folder any more, because that would create Stock/ and Clients/ subfolders inside the image folders. I set FlattenFoldersOnExtract and walk the non-directory entries. An entry under "Clients/" goes only to the client path and one under "Stock/" only to the stock path. Anything else goes to both, which is the root-level layout of older archives, and it matches their current restore behaviour. I test with plain StartsWith on the forward-slash names. DotNetZip probably normalises FileName to forward slashes, but that is worth a check. Flattening also drops any nested subfolders inside the image folders. That is probably fine for flat image folders, but it is a behaviour difference to keep in mind. I'll also need to check that the file has the System.Linq using that the Where call needs.

The test should put same.png with different content in both folders, back up through the form's save dialog, and delete both files. After a restore through the open dialog, each folder should get its own content back, "Stock" in stock and "Clients" in clients, with no message boxes shown. Driving the dialogs needs a small helper that fills in FileName and presses the dialog's button.